The data-integrity test fails or misrepresents the endless challenge: it requires every level's MobCharIDs entry to be a mob. The endless challenge's boss is meant to be a playable character, shown as "Swordsman" on the prepare screen. The data check should accept this while still validating mob IDs for every other level.

Today the loop over LevelModeAttributeData.Data.Values asserts, for every entry in level.MobCharIDs, that MobsAttributeData.GetMobsAttribute(uint.Parse(m)) is non-null. The endless challenge (GameMode 3) names a character as its boss rather than a mob, so that lookup fails for it. I don't want to drop the check for that level. I want it validated against the table it actually references, so for GameMode 3 I'll assert the ID is a key in CharactersAttributeData.Data. Every other mode keeps the mob lookup. I'll add a short comment saying why mode 3 differs.

The scene check on SceneIndexs[0] stays as it is. Folding both branches into one Assert.True loses the specific NotNull message, but it keeps the per-element Assert.All. On the UI side, the endless-challenge scenario should pin the boss name, "Swordsman", on StagePrepare_Panel before the run starts. That confirms the character ID resolves end to end, not just in the data.